The cloud backend test suite has no coverage for flash-card sessions. Nothing checks that a recorded session ends up stored under the signed-in reader's family and can be read back with the same book, counts and completion flag. That needs a test so regressions are caught.

The cloud backend tests sign up a fresh user through SignUpAsync and exercise Supabase-backed repositories against a real client. Flash-card sessions go through SupabaseFlashcardSessionRepository, which takes the client, a logger and the auth service. Its RecordAsync takes a book id, totals, seen count, a completed flag and a section index. Nothing yet proves that the saved row carries the reader's family id, probably taken from the auth Uid, or that QueryAsync keyed on CurrentUserId returns it.

I'll add one round-trip test. It records a session with distinct values, 5 cards total, 4 seen, not completed, section 1, then queries by auth.CurrentUserId and asserts exactly one row comes back. A single assertion over a tuple checks the returned id, FamilyId equal to auth.Uid, BookId, the counts and Completed together. The Guid? casts keep the tuple types lined up. The section index isn't asserted, so that field is left unchecked for now. No production code needs to change for this.